Two local variables in the compose-window setup code have numbered names that say nothing about what they hold: one in the edit-existing-entry path and one in the path that opens a new article from a web page. Readers have to trace back to work out which URL each holds. Rename them so the purpose of each is clear, with no change in behaviour.

In the edit path, `url2` starts as `url.Url`. When the server configuration has a non-null `AdvancedMapping` that appears in the URL, `url2` is swapped to the URL with that mapping replaced by the configured `Address`. It is then passed to `PublishData` with `PublishSource.Edit`. In the browser path, `url1` holds `url["url"]` and feeds a `PublishData` built with `PublishSource.IE`. The names suggest the two are related or ordered, but they sit in separate branches, hold different things and do not depend on each other. I'll call the first `entryUrl`, since it is the URL of the entry being edited after mapping, and the second `pageUrl`, the page the user launched from.

This is a pure rename. The mapping condition, the `Replace` call, and the arguments passed to `PublishData` keep the same values. Both variables are locals, so no other code refers to them. I still need to check that neither new name already exists in the enclosing scopes, because C# rejects reusing a name there. There is no behaviour to test beyond confirming it builds. An edit-flow check with an advanced mapping would show the substituted URL still reaches `pubData`.